If a VIVImage widget is created with an image path that doesn't exist, Create throws. Calling Destroy on that widget then fails as well, because the image was never made. A widget whose Create failed partway should still destroy cleanly and release its title child, so that callers can tidy up after a bad configuration.

In VIVImage's Create, the title child is added before the file check. When imagePath is missing, the exception leaves title attached to MyView and image still null. Today Destroy calls Hide, MyView.Remove and Dispose on both title and image without any checks. So on a half-built widget it throws as soon as it reaches image, and base.Destroy is never called. Both the doc comment on Destroy and the comment beside the file check state the assumption that Create finished.

Moving the existence check ahead of adding the title would cover only this one failure path. Destroy would still be fragile against any other partial Create. So I'll guard each child on its own null check, keep the existing Hide, Remove, Dispose and null order for each, and always fall through to base.Destroy. A null title is then handled as well. Both comments need updating to match. A test should create a VIVImage through VIVManager with a nonexistent image path, assert that Create throws, and then check that Destroy completes without throwing.